In the block that loads per-column alternate files, the local variables are named misleadingly. `ascii` holds a column's alter value and `FileName1` holds the alternate file name. Readers misread the logic, so the names should say what they hold. Behaviour must stay exactly the same.

For a column with `_alter` set, this code takes `column._altervalue[iLineNum]` into a local called `ascii`. If that value starts with 'C', it builds the name `_header + "_" + value + ".js"` into `FileName1`, passes it to `AlterNames.GetFiles`, and opens the first match with a UTF-8 `StreamReader`. Neither name fits. The value isn't an ASCII code, and `FileName1` suggests a numbered series of file names that doesn't exist. The matched files are already held in `AlterFile`.

I'll rename them to `altervalue` and `AlterFileName`, which ties them to `_altervalue` and `AlterFile`. Both are local to this block, so nothing else needs to change, but I'll check that the new names don't shadow anything in the enclosing method. The empty-string guard, the 'C' prefix check, the name format and the encoding all stay as they are. A test that resolves an alternate .js file for a 'C' value should pass unchanged.